When a client lookup in the General Deductions screen fails with a service error, the app still tries to decode the failed result after showing the error. That can cause a second error or odd behaviour on top of the first. Both the focus-lost lookup and the search-button lookup should stop at the error and leave the reply undecoded.

Both completion branches, the "LostFocus" one and the search-box one, gate their work on DeCompressor.ErrorHandle(e.Error, …) joined to DeCompressor.Execute(e.Result, out listClients, …) with a non-short-circuit &. So Execute always runs, even when ErrorHandle has already found an error. Touching e.Result on a failed async call probably throws or decodes junk. The comment says & is there so listClients is definitely assigned before use. But listClients is only read inside the if body, and that body runs only when both calls returned true, so Execute has run by then anyway. The compiler's definite-assignment check may still need a look, since listClients could be a field or a local.

I'll switch both to && and drop the misleading comment. The LostFocus branch still clears IsLoading, and the search branch still turns off ShowLoadingPanel, because both happen before the check. A test should hand a completed event with an error set and confirm Execute is never called and no extra exception or message appears. The success path, with empty and non-empty lists, should act as before.